The project uses mismatched names for the "no colour space" value of ColorSpaceENUM across files: cs_UNK here, and cs_unknown, UNDEFINED and NONE elsewhere. These don't match the enum, so the code won't build. Every site should use the enum's single value for "none" so the display props default to it consistently.

This class sets m_displayCS to ColorSpaceENUM.cs_UNK in two places: the constructor defaults and ResetContent. The constructor comment says the two must stay in step. Elsewhere, the same "no colour space" idea appears as cs_unknown in the dialog, and as UNDEFINED and NONE in the encode settings conversion code. The other members in use are RGB, GRAYSCALE, YCbCr and None. The cs_* spellings and the uppercase variants probably aren't members of the enum any more, which is why these references break. The fix is to point every one of them at ColorSpaceENUM.None. I won't keep aliases or add a separate "unknown" member, because a second name for the same state is exactly how the drift started.

Here I change both assignments together so the constructor and ResetContent stay identical, as the comment asks. The comment itself still names cs_UNK, so it needs updating to say None. The rest is renaming: the dialog's radio handling becomes RGB, GRAYSCALE and None. In the encode settings, the colour-space default and the fallback for unmapped LTIColorSpace values also become None. That means an unrecognised value now maps back to None instead of UNDEFINED, which callers comparing against the old name should be checked for. A test should confirm that a fresh object and one after ResetContent both report GetDisplayCS() == None with all bands at 0. It should also confirm that the dialog leaves both radios unchecked for that state.